In AdTest, the private Rect field is named Button. That is the same name as the GUI.Button method called in OnGUI, which makes the code confusing to read and breaks the underscore style used by the other private fields. I want it renamed to something clear and consistent, with no change in behavior.

AdTest keeps the button's rectangle in a private field called Button. Start sets it to a Rect at the origin, two _buttonSize wide and one _buttonSize tall. OnGUI then passes it to GUI.Button. It compiles, because GUI.Button is qualified by its class. But reading "GUI.Button(Button, text)" makes you stop and check which Button is which. The neighbouring private field, _buttonSize, also uses an underscore prefix, and this field does not. I'll rename it to _buttonRect, which says what it holds and follows that prefix.

Nothing about layout or ad handling changes. The sizing in Start, the readiness label, and the ShowOptions flow are left as they are. The field is private, so the only references should be the assignment in Start and the use in OnGUI. A quick search of the file should confirm nothing else touches it. There's no logic to test beyond the script still compiling and the button drawing where it did before.